The Parse code across the CDT components and assemblies gives the six leading numeric fields opaque names: a, b, d, f, x, y. The last three are really the position, yet the letters x and y sit on the wrong slots. This makes the field order on each line hard to follow and easy to get wrong. The fields should be named for what they mean, with no change in parsing behaviour.

Right now each Parse deconstructs the line into a, b, d, f, x, y. It builds the Dimension from a, b and d, each converted with ToMillimeters. It builds the Position from f, x and y, which are passed through unconverted. The letter x therefore holds the second position coordinate and y the third, which is actively misleading. Nothing is miscomputed, though: the values still reach Dimension and Position in the right order. The fix is a rename only. I'll use height, depth, width for the three sizes, in the order Dimension already receives them, and x, y, z for the position.

The same tuple pattern is repeated in several places: this component, the other component parsers, an assembly Parse, and the Notch constructor. I'll rename all of them together so they stay consistent. The GetValues type lists, the argument order and the unit conversion all stay exactly as they are. An existing round-trip or parse test that checks Dimensions and Position against known input should keep passing unchanged. That test is what proves the rename altered nothing.